The receipt header builder takes no order and reads whatever order is already stored on the print assembly. That makes it awkward to call on its own and impossible to check for a specific order. It should build the header for the order it is given.

Today `GetOrderTemplate()` takes no arguments and reads the `order` field, checking `order.OrderStatus` against `OrderStatus.Refunded` to choose the title. Whatever set `order` beforehand decides which order the header describes. That is hidden coupling: a caller that wants the header alone has to know to set the field first, and a test cannot drive it cleanly. I'll have it accept a `PrintOrderDetail` and assign it to `order` at the start. I'm keeping the field rather than threading the parameter everywhere, so the other template pieces that probably read `order` keep working. Every existing caller has to pass the order now, and I still need to check them all.

For the test, I'll build a `PrintAssembly` and pass an order with `OrderNo` "S1001" and a cashier name. Then I'll assert that a row's content is exactly "单号:S1001". The header probably reads the store name from `Global.UserInfo`, so the test sets a user with a store name and restores the previous one in a finally block. It joins the "Databases" collection so it won't race other tests that touch globals.